The `Agency` class is hard to read and maintain. Nearly every loop is a hand-written enumerator inside a `using` block, and most variables have meaningless names such as `flag1`, `flag3`, `current2`, `num` and `lower`. Chains of assignments go through throwaway temporaries. Filtering, activation and bus pruning are all buried in this noise, so any change there carries risk. I want the class rewritten in idiomatic, readable C# with descriptive names, and its behaviour must stay exactly the same: selection and activation flags, the return value of `FilterStops`, and bus cleanup.

Right now every reset method (`ResetActiveServices`, `ResetActiveBuses`, `ResetActiveStops`, `ResetActiveRoutes`, `ResetActiveAll`) walks its list with an explicit `GetEnumerator`/`MoveNext` loop inside a `using`. It copies `Current` into a local and pushes `false` through a temporary `flag` into `showChildren` and `isActive`. The `SetActive*` methods and `FilterStops` follow the same pattern. `FilterStops` also uses `flag1` for "something was selected", `flag2` for "show this service", `num` as a running count capped at 6 for the nearby menu, and `lower` for a search term that is never lowercased at that point. Loading in `LoadAgency` and the bus-pruning passes in `GetBuses` have the same shape, and `ResetUcsBounds` uses the same `current` naming. None of this is wrong, but it hides intent.

The goal is readability with no change in behaviour. For each of these loops, `foreach` produces the same enumerator-plus-dispose pattern. Iterating `busDictionary.Values` to clear `stillExists` is equivalent to reading `.Value` off each pair. I'll use plain `foreach` everywhere and rename things by role: `anySelected`, `showService`, `count`, `searchTerm`, `goneBusIds`, `goneBuses`, and the loop variables `route`, `direction`, `stop`, `service`, `bus`. The temporary-flag chains collapse into single chained assignments. I'll also drop the redundant `? true : false`, and pass `CompareObDistance` to `Array.Sort` as a method group, which binds to the same `Comparison<Stop>` overload.

I could go further, for example by rewriting the collect-then-remove bus pruning as LINQ or `RemoveAll`, or by pulling out a shared helper for the duplicated pruning blocks in the two `GetBuses` branches. I'm choosing not to. Keeping the two-pass shape makes it obvious that the dictionary is never modified while it is being enumerated. It also keeps the change a mechanical, reviewable cleanup rather than a restructuring. The search filter keeps its `ToLower().Contains` calls and its `Length > 2` guard exactly as they are.

Assignment order needs care. C# chained assignment assigns right to left. In `SetActiveServices`, `isSelectedMode` is set first, then `route`, `direction`, `stop` and `service`, which is the order the code uses now. Both `FilterStops` branches keep route, direction, stop, service order, with `anySelected` set first, matching how `flag1` was set first today. The buses loop keeps `isSelectedMode`, bus, route. The one order that flips is in the reset loops: today `showChildren` is written before `isActive`, and in `x.showChildren = x.isActive = false` `isActive` is written first. If these members are plain fields this doesn't matter. If any is a property with a side-effecting setter on `Service`, `Stop`, `Bus` or `Route`, that still needs a look before I rely on it.

Nothing outside this file should need to change, because no public signatures move. `FilterStops(int)` still returns a bool, and the `ResetActive*`/`SetActive*` methods keep their names. `ResetActiveAll` still only clears `isActive` on routes, not `showChildren`, and I'll preserve that asymmetry. Foreach over a `List` still throws if the list is modified mid-loop, just as the manual enumerator did, so re-entrancy behaviour is unchanged.

A test should pin down `FilterStops` for each menu value. Menu 0 selects all running services (or all of them when `showClosed` is on). Menu 1 selects only favourites. Menu 2 sorts by distance and selects at most 6 services, and only when a location is found. A search term longer than 2 characters should narrow the results by service or route name. The test should check the returned bool and the `isSelected` flags on each service, stop, direction and route. For `GetBuses`, it should check that buses whose `stillExists` stays false are removed from both `busDictionary` and `buses`. It should also confirm the reset methods clear `isActive` and `showChildren` and empty their lists.